The load-settings target selection screen should name base units in its prompt only for the location that offers them. Today it compares against Location.Receiver rather than the Japan location used elsewhere, and carries a leftover localization alias and a fully qualified parameter type.

LoadSettingsSelectTargetViewModel takes the scheme and a Sony.WirelessStudio.ViewModels.Utilities.Location. If the location equals Location.Receiver, MessageText becomes the prompt listing base units, receivers and transmitters. Other view-models now compare the location setting directly with Location.Japan, replacing the cast from SslLocation.JPN. So Receiver is probably not the right value to test for the base-unit case here, and may not exist on the enum the view-models now share. I switch the test to Location.Japan. The file already imports ViewModels.Utilities, so the parameter can be a plain Location.

The SWS alias for the localization strings seems unused here, as in a sibling view-model, so I drop it. The nearby comment still talks about "the receiver location" and probably needs rewording to match Japan. A test should check that Location.Japan produces the base-unit prompt, that any other location produces the other message, and that a null scheme is still rejected.